In the Mifare device form, choosing the "tabEventMsg1" or "tabEventMsg2" page does not list the controllers whose models belong to that page. Users cannot pick devices to push event-message settings to. Each of these tabs should list exactly the controllers of its own models.

When one of the two event-message pages is selected, the tab-switch code builds `s`, a quoted, comma-separated list of model names. For tabEventMsg1, the final `s +=` line ends in `'HTA-871PMF',`. For tabEventMsg2, the single assignment ends in `'HAC-971QM',`. Both strings therefore end in a trailing comma. The string is probably placed into an `IN (...)` filter when `ckboxDevice` is filled. A trailing comma would make that filter malformed, so no controllers come back. I will drop the trailing comma from these two strings. I prefer that to trimming wherever the list is used, because the other tab cases still need a look and I don't want to change their behaviour without cause.

The test adds two controllers: "0000000001" as RAC-960PM, which I expect is in the first tab's list, and "0000000002" as HAC-971PM. It opens the form and selects each event-message tab in turn. For each tab it asserts that the items in `ckboxDevice` are exactly that one controller id. This covers both the empty-list problem and any mixing of models between the two tabs.